After I use the edit form to take a patient out of training (pick the second entry in the training-state dropdown, save, confirm "用户信息修改成功"), the next patient's edit form does not behave. Opening another, non-training patient from the list and only changing their name should save normally. Today it probably does not, because the form seems to keep the dropdown choice from the previous patient. Each patient's form should open with its training and check state dropdowns at their first entry, so an edit of one patient never carries into the next.

The edit form rebuilds the options of the training and check state dropdowns for each patient it opens. For a patient who is not in a session, the check dropdown gets only "请选择", and the training dropdown is probably filled the same way. For someone running, the check dropdown gets "检查中" and "退出检查". Nothing resets the selected index, though. After I force a patient out with index 1 and save, TrainStateDp still holds 1 when the next patient's options are built. That index probably has no matching option, or reads as a state change, so the save on the second form likely goes wrong.

The fix is to set TrainStateDp.value and CheckStateDp.value to 0 right where the options are replaced, in the same block. I could instead clear the values after a successful save, but there are other ways to leave the form, such as cancel or deleting. Resetting at build time covers every path, because the stale index only matters when new options go in. Index 0 is the first entry in both lists, so it is always valid. Setting value may raise onValueChanged, and those handlers still need a look so that a reset does not start a request by itself.

The test should reproduce the real sequence. I seed 张三 in training and 李四 idle, both under doctor01. I wait for row 1 to show "继续训练", open its form, select index 1, save and confirm the tip. Then I check that 10241 reaches the server and that the row turns to "开始训练". Next I open row 0, wait for the name field to show "李四", type "李四丰", save, confirm "用户信息修改成功", and check that the stored Realname changed. That pins down both the forced exit and the clean second edit.

The existing delete test already opens the form of a patient in training. It waits for the row, for the 20146 response, then for the "训练中" label. I will move that into a helper that takes the row path, because the new test needs it for Rows[1] and not just Rows.